When a command's action throws, the exception is swallowed and the user sees nothing happen, with no hint that anything went wrong. Failures in command callbacks should instead be reported visibly to the user, so problems are noticed instead of vanishing silently.

Right now DelegateCommand.Execute wraps the call to execute(parameter) in a bare catch with an empty body. Any exception from the action disappears, and the summary comment even records this as intended behaviour. The UI just does nothing, which hides bugs and user-facing errors alike. I want to keep catching, because letting the exception escape from a WPF command could bring down the app from a button click. So I'll catch Exception, show its Message in a MessageBox with an error icon and an OK button, and give it the Dutch caption "Foutmelding" to match the app's language. That needs a using for System.Windows. The doc comment must be rewritten, since it now describes the opposite behaviour.

CanExecute keeps its current behaviour. The existing infrastructure test calls Execute with a throwing action to show the exception is swallowed. With a message box in that path, it can't run under Mono, so the test should drop the Execute call and its name should stop claiming swallowing. It should still pin down that CanExecute follows the predicate, and that a command created without a predicate reports true.